Two gameplay bugs need fixing and pinning down in the level tests. First, building damage effects should follow the building's total accumulated damage, not the size of a single hit: black smoke, then fire smoke, then destruction. No fire smoke should linger once the building is gone. Second, pressing Escape while the game is already paused should leave exactly one pause menu open, not stack or toggle another.

The level test for building damage currently hits BuildingA with three equal 30-point blows. That only proves the smoke and destruction stages trigger on large single hits. I want the same 90-point total delivered in uneven pieces of 20, 10, 30, 10 and 20, so each stage has to be reached by cumulative damage. The assertions stay the same: one BlackSmoke first, then BlackSmoke replaced by FireSmoke with the BUILDINGHIT sound, then layer 15, 20 XP, removal from Attack.buildings, and sinking below -3. I'm also adding a check that FireSmoke is gone once the building object is destroyed after Host.Run(2.5f). That effect is probably parented or tracked separately, and it could outlive the building. I still need to check how BuildingBehavior spawns and cleans up that effect.

For pause, References.Update calls OnPauseButtonClick on every Escape release, even when isPause is already set. A second press probably opens a second menu. I'm gating it on !isPause. The pause test should press Escape twice, with a frame after each press, and still count one PauseMenu. The related missile and turret changes have their own combat test.